All civil enemies share a single health value. Damaging one enemy changes the health of every other enemy, and spawning a new enemy refills everyone back to 100. Each enemy should keep its own health, so hits and kills affect only the enemy that was struck.

Right now `CivilEnemyHealth.currentHealth` is a static float. Every instance reads and writes the same slot. Each enemy's Awake sets it to `MaxHealth`, so any spawn heals every enemy. The death branch refills it before the one-second delayed destroy, and the comment there says this is done so the next enemy starts full. The fix is to make `currentHealth` an instance field. The doc comment then says it is this enemy's own health, set in Awake. The refill on death stays in place, but its justification about the shared value goes away. I keep `enemyHitted` static because it is probably a global counter and not per-enemy health.

Any caller that reads `CivilEnemyHealth.currentHealth` through the type will stop compiling. Those callers need to fetch the component from the specific enemy instead. Other callers in the project probably need the same check. Tests should pin three things. First, damaging one enemy leaves a freshly spawned second enemy at 100 while the first reads 40. Second, melee damage lowers only the struck enemy's component value. Third, a raycast shot against an object named "Enemy" lowers that object's own health by the weapon's damage on each hit.